Login calls into the auth service still use a "wait until the network is reachable" option. The wanted behaviour is that a login either retries on error or does not. Apple native login must still fail fast at user-initiated priority. Every other login keeps retrying at low priority, so the caller states plainly what happens when a request fails.

Today the login path picks RequestPriority.UserInitiated for Apple native login and RequestPriority.Low for everything else. It then calls _authService.Login with waitUntilNetworkIsReachable set to the opposite of isAppleNativeLogin. The REST client contract now exposes retryOnError on PostAsync, defaulting to true. That is the knob that matters, so the auth service's Login should probably take a retryOnError parameter instead of the reachability one. I keep the same negation: the Apple native flow must not retry, since the user is waiting on the system sheet, and other logins keep retrying. The comment above still fits the priority choice, so it stays.

The Updater.Updaters.Tasks using appears unused here, so I drop it while I'm in the file. I still need to check that nothing else in the file references types from that namespace.

The auth service's Login signature and its other callers must change with this call. A test should pin that Apple native login calls Login with UserInitiated and retryOnError false, and that other logins pass Low with retryOnError true.